In the scrolling panel's DoScroll, the spin direction's sign is worked out separately in three places: the lap count to a chosen destination, the strip movement, and the index picked on completion. That makes it easy for them to disagree. I want one consistent sign convention, with unchanged behaviour, and a check that selectItemIndex matches the index reported to the callback.

Today DoScroll branches on moveDirection with its own ternary when it computes moveCount for a chosen destination (distination minus selectItemIndex for Left, the reverse for Right). It derives the integer direction (-1 for Left, 1 for Right) only afterwards, for DOBlendableMoveBy. Then the OnComplete handler branches a third time to turn moveCount into a signed step. All three encode the same fact: the strip moves by direction, and the centred index moves against it. Because nothing ties them together, a later edit to one could quietly break the landing. I plan to compute direction once, before the moveCount branch, and express the other two through it: moveCount becomes scrollRange * itemCount - direction * (distination - selectItemIndex), and the final index becomes selectItemIndex - direction * moveCount, wrapped with the existing double modulo.

Working both cases through, the Left and Right values are identical to the current ones, so this is not meant to change behaviour. The random-destination branch, where distination is -1, is left alone. Wrapping still relies on ((x % itemCount) + itemCount) % itemCount, so a negative intermediate stays in range. In the existing test, after the 0.6-second run the callback reports 3. I want it to also assert that panel.selectItemIndex is 3, so the stored index and the reported one are pinned to agree.